The shadow and highlight masks built from lightness overlap badly. Shadows currently fade out only at L = 2/3 and highlights start at L = 1/3, so midtones get both adjustments at half strength. Shadow adjustments should affect only the darkest third of the range, highlight adjustments only the brightest third, and midtones neither.

Right now the shadow mask is clamp((2/3 − L) * 3, 0, 1). The division by the `oneThird` Mat is the ×3. So L = 0.5 yields 0.5 and the mask only reaches zero at 2/3. The highlight mask mirrors this as clamp((L − 1/3) * 3, 0, 1), which is nonzero from 1/3 upward. Between 1/3 and 2/3 both masks are active at once, so a midtone pixel is pushed by both the shadow and the highlight controls. The intended split is thirds. Shadows should ramp from 1 at L = 0 down to 0 at L = 1/3, and highlights from 0 at L = 2/3 up to 1 at L = 1.

The fix is to swap the offsets: subtract L from 1/3 for shadows, and subtract `twoThirds` from L for highlights. Keeping the divide by `oneThird` keeps the same ×3 slope, so each ramp still spans exactly a third and clamps cleanly. For the shadow offset, subtracting from a Scalar works as well as subtracting from a full Mat. After this, `minusOneThird` is probably unused and worth a look.

I'll update the inline comments to the new breakpoints, 1/6 and 5/6. Tests should check:
- shadow 1 at L = 0, 0.5 at 1/6, 0 at or above 1/3;
- highlight 0 at or below 2/3, 0.5 at 5/6, 1 at L = 1;
- both masks 0 at L = 0.5.